This form, which processes PEC invoice notifications over IMAP, still reports problems through `ClsException.GestException` using the old English severity names (`Error`, `Warning`, `Info`) of `Utility.enumErrorType`. The shared business-object library now uses one Italian set of names: `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. Other forms are moving to that set too. With the old names the form no longer compiles against the library. It should build again and keep the same behaviour. Every error, warning and information message must show at the same severity as before, with its text and source tag unchanged.

Every path in this form that reports to the user goes through `ClsException.GestException` with three pieces: a message, a `Utility.enumErrorType` value and a string naming the calling method. The catch blocks use the error severity. Examples are `InitializeDesignComponent`, `BtnElabora_Click`, `BtnTestConnessione_Click`, `VerificaCollegamentoImap`, `LeggiParametriDitteImpInf`, the two `DoWork` handlers and `WorkerCompleted`. A missing IMAP archive folder uses the warning severity, but only when "move e-mail" is chosen. That check appears in the radio click handlers and in `TestPreSalva`. A successful connection test and the end of a run use the information severity.

The form refers to these severities by the English members `Error`, `Warning` and `Info`. The library has settled on one uppercase Italian vocabulary, so those members are probably gone. The neighbouring forms show the same spread of old spellings: one uses `Errore`, `Info` and `Alert`, another uses `Errore` and `Info`. Both are being moved to `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. This form is one more caller that has to follow. I still need to look at the enum's definition to confirm that none of the old names survive as aliases.

The mapping I intend is `Error` to `ERRORE`, `Warning` to `ATTENZIONE` and `Info` to `INFORMAZIONE`. What matters is meaning, not wording. The warnings about the missing archive folder must stay warnings and must not become errors. The connection-test success and the "elaboration finished" message must stay informational. I will not touch the message texts: the `NOOPZIONE` format, the `GetMsg` GUID lookups and the literal "Non ci sono record da elaborare…". The method-name tags passed as the third argument also stay as they are. Some calls spell out the full `Lanveren.BusinessObject.Utilities.Utility.ClsException` and others use the short `ClsException`. Both resolve to the same method, so I leave that inconsistency alone rather than mix a cleanup into a rename.

I can see two other ways to do this. One is to add obsolete English aliases to the enum so old callers keep compiling. That would keep two vocabularies in use, and the other forms already show how the spellings drift apart when several are allowed. The other is to cast integer values. That would tie the form to the enum's numeric order, which is worse than using names. Renaming at each call site keeps this form in line with the rest of the library.

Beyond this file, the other forms in the project need the same sweep. Those cover `Errore` and `Alert` as well as the English names, and one of them also changes a `using` from `Lanveren.BusinessFile.GestoreFiles` to `Lanveren.BusinessObject.GestoreFiles`. After the sweep I should search the solution for any remaining `enumErrorType.Error`, `Warning`, `Info`, `Errore` or `Alert`, so nothing is left behind in files I have not opened.

For tests, the first check is simply that the project builds. After that, a test should confirm that the severity reaching `GestException` is unchanged for representative paths. A failed `VerificaCollegamentoImap` in `TestPreSalva` should report `ERRORE` and return false. Choosing passive PEC with move enabled and no passive IMAP folder should report `ATTENZIONE`. A successful connection test should report `INFORMAZIONE`. The background workers should still set `e.Result` to false after an error, and the finish message should still be informational.